When the last two rate periods of a car-loan quote have identical conditions and get merged, the condition statement gives the closing "Resto del plazo" period too short a duration. That closing stretch should still run for the rest of the loan term, including the earlier period's months.

When a period has the same conditions as the one just before it (objFirst.Periodo + 1 == item.Periodo), the loop folds it into objFirst by adding its PlazoMeses and dropping it from the list. The comment says PlazoRestante, worked out earlier, stays valid because the total of declared months does not change. That holds when the merged item sits in the middle. It fails when the item is the last period (item.Periodo == maxPeriodo). The last period is described as running for the rest of the term. PlazoRestante was probably computed by leaving out the declared months of every non-last period, including objFirst's. Once objFirst takes over as the last period, its own months are missing from the remainder.

So I handle only that case. I add objFirst.PlazoMeses to PlazoRestante before the months are summed, so I use its own declared months and not the merged total. I also set maxPeriodo to objFirst.Periodo so that later code and any further merge treat objFirst as the last period. Merges in the middle keep their current behaviour. A test should quote with a 12-month fixed first period followed by two identical variable 12-month periods. It should pin the statement's "Resto del plazo … por 3 años" wording exactly.